The end-of-game menu state that shows the score and highscore is hard to read. A local variable uses an underscore prefix, which in this codebase suggests a field. The "new highscore" flag is misspelled, and the tween cancellation on the highscore image takes a needless detour. The sibling state that shows player and AI scores has the same naming problems. I want both cleaned up for readability without changing what players see.

In SetTextsPoints, the score is read from Stats.Points into a local named _point, which looks like a member. The flag isNewHigscore is misspelled. The highscore check is strict: with no "Highscore" key, any score counts as new, and otherwise the score must exceed the stored value. The highscore text is then read back from PlayerPrefs, and the image is toggled from the flag. In Exit, _newHighscoreImage is a GameObject, since SetActive is called on it, so taking .gameObject from it only returns the same object. I plan to pass it to LeanTween.cancel directly, as LeanTween.cancel already accepts a GameObject. TextHighscore is a component, so it keeps .gameObject.

I am only renaming here and not pulling the highscore logic into a shared helper, even though it is duplicated across the two states. I want this step to be safe and easy to review. The sibling state needs matching renames, and its duplicate TextPoint assignment can go.

A test should pin down the existing behaviour. With a stored 50, a score of 50 keeps the image hidden, and 51 shows it and saves 51. With no key, a score of 0 still counts as new. The AI state should still show a draw on equal scores.